The request-building code branches on GET versus other methods using a request-method enum that is being retired in favour of a shared HTTP method type. It should compile against the shared type and keep the same GET-versus-body behaviour for building and submitting requests.

Right now the generic request routine checks `endpoint.Method == RequestMethod.Get` in two places. The first, when building the request, puts the filled template into the query string after the URL and a `?`; the template therefore has to be URL-encoded already. The second, when submitting, chooses `BeginGetResponse` with the `ResponseCallback<P, R>` callback over the non-GET path. Once the endpoint's `Method` becomes the shared `HttpMethod`, both comparisons need to use `HttpMethod.GET`. The logic itself should not change. Adding a conversion shim between the two enums would only keep the old type around.

Other files probably have to change as well: endpoint definitions and any code that still names `RequestMethod` need a look. A test should confirm that a GET endpoint still sends the payload as the query string and submits through `BeginGetResponse`, and that a non-GET endpoint still goes down the else path.